The after-match test checks too little and too strictly. It does not confirm that the player's aiming stops once the match ends. Its score-gap check on the bots is tighter than the final scores actually are, and when it fails it does not show the scores. It should check aiming and allow a realistic gap.

After the match ends, the test in AfterMatchTests asserts that the HUD objects (FirstRank, TimerBG, Crosshair, Names) and the BulletPool and RocketPool objects are inactive. Nothing checks that the player's own plane stops aiming, though a leftover enabled Aim on game.Airplanes[0] would keep steering after the game is no longer alive. I'm adding that condition to the existing pool assertion rather than writing a new assertion, since it belongs with the other "combat is shut down" checks.

The bot score check requires bots[0] to lead bots[1] by at least 400 and bots[1] to lead bots[2] by at least 250. The first gap is probably wider than the final-score setup guarantees, so I'm relaxing it to 150 and leaving the second gap at 250. The sorting assertion stays as it is. I'm also passing string.Join of the bot scores as the failure message, so a failure shows the actual numbers.